In the buff removal check that compares the bound entity's rampart length against a configured value, the local holding that length is named `restrictGrid`, which suggests a grid restriction rather than a rampart length. Rename it so the check reads as what it measures, with no change in behaviour.

The condition reads `buff.bindEntity.rampartLength` into a local called `restrictGrid`. It then compares that local against `removeParam.数值` (stored in `gridRange`) using the operator named by `removeParam.判断`: greater, less, equal, not equal, greater-or-equal, or less-or-equal. Any other operator string leaves `status` false. The name `restrictGrid` is misleading, especially because `grid` (the entity's `curGrid`) sits right next to it. A reader could easily think the current grid is being compared. Renaming the local to `rampartLength` makes it match the property it reads.

This is a pure rename, so every comparison keeps the same operands and direction, and the false default stays. `grid` appears unused here, and `gridRange` is also loosely named. I leave both alone to keep the change minimal. Other buff files are getting similar cleanups (`hptParam`, `isEquitDamage`), so this fits that sweep. No new test is needed. Any existing coverage of these six operators should still pass unchanged.